The device-info test for Android logins checks too little. It only confirms the platform and that the OS string is not the bare "Android ". It never checks the OS version, install UID or MAC address against the native plugin's values, nor the tracking info (partner, publisher, affiliate, trackId). A wrong field would go unnoticed.

Separately, nothing covers a phone setting, such as the Facebook user, given after a drag in the Player's arguments. Such a setting should still take effect, and a test should pin that down.

The existing test waits for user.DeviceInfo to arrive in the store and parses it. It asserts the platform is "Android", and only that OS is not the literal "Android ". That passes as long as any version is appended, even a wrong one, and UID, MAC and TrackingInfo are never looked at. I want exact expectations drawn from the same source the game uses, RalrevoUnityMTM.getInstance(). OS should be "Android " plus getOSVersion(). UID should be AppStarter.INSTALL_UID and MAC should be getMacAddress(). I compare these three as one tuple so a failure shows all of them together. For tracking I build a JsonObject from getPartner, getPublisher, getAffiliate and getTrackId and compare it with JsonNode.DeepEquals. That way key order in TrackingInfo doesn't matter, and I pass the raw string as the failure message.

The second concern is argument parsing. The phone's arguments mix actions like "--drag Lobby/Wheel 0,-200", which take two values, with settings like "--fb-user". If the parser miscounts the drag's values, the following setting is likely swallowed or misread. The new test puts the drag first, then the fb user with name and gender. It logs in through FB and asserts the server id matches Store.FindSocial(me, "fb").Id. The parser on the Phone side probably needs a look to be sure it consumes both drag values.